The EtLinkage table's column that identifies the owning voucher is now named VoucherID instead of VID. The "is this record used" check still refers to the old name. That breaks the check, so deleting or editing a master or document can no longer be properly blocked when other documents link to it. The check needs to work against the current schema.

The used-check builds one SQL statement from three Exists clauses. The first clause looks in EtLinkage for rows whose voucher is not the id being checked but which reference it as ParentID, ReqID, OrderID, DeliveryID, MRIID, BillID or IndentID. That clause filters on VID. The linkage query builders elsewhere (the display, save and production-order lookups) are moving to VoucherID, which tells me the EtLinkage column is being renamed. Once that happens, this query would probably fail outright instead of returning 0 or 1.

The fix is only to rename the column in the EtLinkage clause. EtTransactionMaster and EtStockTransFile still have their own VID columns, so those clauses stay as they are. A blanket replace of VID would break them. The self-exclusion (VoucherID <> v) should still ignore a document's own linkage rows. A test should save a document linked as parent to another and confirm Used is 1 for the parent. It should also confirm Used is 0 for a document that only has its own linkage rows. I still need to search for other raw EtLinkage queries that use VID.